Setting a new bitmap on this UI control sizes the inner position box wrongly after the first image. Each image's aspect ratio gets applied to whatever size the box was left at, so the thumbnail shrinks or drifts. Every image should fit the same square frame.

The Image setter scales positionBox from its current dimensions. A landscape image recomputes Height from the existing Width. A portrait image recomputes Width from the existing Height. The other dimension is never reset. Once a portrait image has narrowed the box, a later landscape image keeps that narrow width and gets a small height, and repeated assignments keep shrinking it. The centering step, which places the box at 50 minus half of each dimension, assumes the box fits a 100 by 100 area, so the drift also breaks that layout.

I'm setting both dimensions at once from the fixed 100 bound on every assignment. The longer side becomes 100 and the shorter one is rounded to the image's ratio, so the result no longer depends on earlier images. One alternative is to reset the box to 100 by 100 first and keep the old formulas. That needs two steps, while assigning Size does it in one. Square images go down the else branch and come out 100 by 100. A test should assign a portrait then a landscape image and check the size and centered Location after each.